In the equipment compose window, the item cells in the bag cannot be picked. Each cell's frame already takes clicks, but clicking it does nothing, so a player cannot choose the five pieces to compose. Also, after a compose, the result window's item slots (the success piece, or the two failure items) do not show what they hold. Picking pieces should work, and the result window should show the item made, so that a full compose of five same-star pieces can finish.

Right now the "composeItem" prefab registration adds a UIButton to the ComposeItemPrefab's iconBK frame and nothing more. The collider and button let a click land, but no handler is wired up, so a click never reaches the cell. The prefab probably already has a ClickMe method that toggles the selection. I want the button's onClick to call it through an EventDelegate that targets the cell's own ComposeItemPrefab. I prefer this to writing a new handler because it keeps the selection logic where the prefab already has it, and the setup stays in the same one-line registration as before.

The result panel needs the same kind of setup. I'll add an "EquipComposeResultPanel" registration inside EquipParts, beside the other equipment windows, and put a ShowItemInfo component on successItem, failItem1 and failItem2. The panel then fills them with the made piece, or with the pieces and points of a failure. I still need to check that the panel sets itemID on those components when it shows, and doesn't assume they were already there. The comment above EquipParts should also mention the compose result's items.

A test should cover the whole flow. It gives the role six five-star pieces and opens the compose window, then checks that pressing Compose with nothing picked gives a notice. Next it clicks five cells by their iconBK, composes, and confirms. Finally it checks that a six-star item was made, that the sixth piece stays, that successItem's ShowItemInfo shows the made ID, and that the saved role matches.